The test classes still label themselves and their sections with job numbers. In this file the summary says "Jobs 28-35 from the manor", and each region is titled "Job 28: stages", "Job 29: battle replay and result" and so on. Those numbers point to a work list that a reader of the tests cannot see or use. They make the comments harder to read and will drift as tests move. The wanted result is that every test class's summary and region titles describe what is covered in plain words, with no job numbers anywhere.

The combat test class opens with a summary that starts "Jobs 28-35 from the manor" and then lists what it covers: the stage screen and its gates, the battle replay, the elite passes, the tower, digging, the halls, the retainers and the duel. The file is split into eight regions, each titled with a job number and a topic, running from "Job 28: stages" to "Job 35: duel". The numbers add nothing a reader can act on. The topic after the colon already says what the region holds.

I will drop only the numbering and keep the wording that follows it. The summary becomes "From the manor: …" with the rest of the sentence untouched. The region titles become "Stages", "Battle replay and result", "Elite dungeon", "Endless tower", "Digging", "Rival halls", "Retainers" and "Duel". I could renumber them or put a topic index in the summary, but that would just recreate the same kind of ordering. Plain topic names are enough. Each region already has its own summary comment describing what it builds, and those stay as they are.

The same cleanup is needed across the sibling classes so that none of them keeps the old scheme. EntryTests, SocialTests, ItemTests, ShopTests and HeroTests each have a summary to fix. ManorTests has both a class summary and per-fact comments that begin "Job 7:" through "Job 11:". In those per-fact comments I will remove the prefix and capitalise the sentence that follows. The HeroTests summary began "Jobs 12-19, the heroes", so it needs rewording into "The heroes, …" and not a bare removal. Other test files may carry the same prefixes, and a search for "Job " across the test project still needs doing before I call it complete.

Nothing here changes behaviour. Only comments and region labels change, and test names, setup and the Send calls stay the same. The check is that the project still builds, that each #region still pairs with its #endregion, and that the suite runs as before. No new test is needed for a wording change.